The test sources carry opaque "J5", "J6", "J14" style prefixes in their event texts and markers. The cache tests, for example, use "J5 cached", "J5 good" and "J5 locked". These codes mean nothing to someone reading a test or looking through the events captured by the test server. The prefixes should go, and each text should say in a plain word what the event is. That makes failures and server logs readable. Uniqueness must still come from the existing GUID or tag, and what each test checks must stay the same.

In this cache test class, the texts built for events start with "J5". EventsThatCouldNotBeSentAreCachedAndSentLater uses "J5 cached " plus a Guid. ReadOnlyFilesStayAndBadLinesAreReportedWhileTheRestGoes builds a good event with "J5 good\nline " plus a tag and a locked one with "J5 locked " plus the tag. It then waits for the recovered text and asserts that the locked text never reaches Server.Entries. The prefix does nothing for matching, because uniqueness comes from the Guid or tag that follows. It only ties the text to a label that is unclear out of context. The other test classes carry the same kind of codes, so the cleanup should be the same across them.

I strip the "J5 " prefix and keep the describing word ("cached", "good", "locked"). Whatever makes each text unique stays in place, so WaitFor matching and the DoesNotContain check remain as strict as they are now. I also can't touch just one side. The literal in SetText and the literal in each WaitFor or DoesNotContain predicate have to change together, or the wait times out or the negative check passes without meaning anything. The embedded "\n" in the good text stays, and so does the "a\r\nb" data, because they exercise the round trip through RedSupportEvent.FromString.

The messages produced by the code itself stay as they are. Examples are "Successfully recovered 1 cached events" and the RedSupport_CacheProcessFailed event that must mention the mixed file. The tests should still show three things: the good line is recovered with its data intact, the mixed file is removed, and the locked file stays and its event is never sent.